Code-behind that translates text calls ProvideValue on TranslateExtension through an awkward cast to IMarkupExtension, repeated in many views and controls, including this timesheet control's title and Save button. Translation lookups should read as a plain call on TranslateExtension, with the resulting strings unchanged.

Right now this control sets titleLabel.Text and saveButton.Text by building a TranslateExtension with the "PayrollNotes" or "Save" key and casting it to IMarkupExtension. It then calls ProvideValue(null) and casts the result to string. Many other views and controls repeat the same pattern, often inside small local Translate helpers, and one site even spells out Xamarin.Forms.Xaml.IMarkupExtension in full. The interface cast is probably there because ProvideValue on TranslateExtension can only be reached through the interface. I need to confirm that TranslateExtension exposes a callable ProvideValue directly before dropping the cast anywhere.

I could instead add one shared static translation helper. But many call sites already have their own local helpers, and the smallest consistent fix is to call ProvideValue straight on the new TranslateExtension at every site. I need to keep passing null as the service provider and keep the string cast, or the "as string" form where it is already used. Any IMarkupExtension using directives that become unused should probably go. A test should pin down that the title and Save button still get the same translated text as before.